Address calculation accepts arrays of unknown element types. For example, an array of a user-defined type like "Motor" is accepted, and because the unknown element size is negative, the byte offset gets corrupted. Such arrays should be rejected like nested arrays and structs, leaving the running address untouched. Separately, function block parsing should tolerate whitespace-only lines inside VAR sections.

The array branch of CalcNextFreeAddress computes the element size with CalcLenType and rejects the declaration only when the size is exactly zero, which is what nested arrays and structs yield. The comment beside it already notes that an unknown element type returns -1 and slips through. That -1 then feeds TotalNumByte += Count * iCount and shrinks the byte count. The fix I prefer is to widen the guard to iCount <= 0 and update the comment. Special-casing -1 would leave any other negative value open, and resolving UDT sizes is a larger job than this.

The test should call CalcNextFreeAddress with Array[1..4] of "Motor", expect false, and check that bytes stays at 12 from the preceding DInt step. That second check pins down that a rejection does not move the address. I also want the function block fixture to carry a whitespace-only line inside VAR_INPUT, so that the parser probably skips it instead of treating it as a declaration. The existing assertions on that block should keep holding.